When deleting a computer, the central site delete currently runs even when the site server step has just refused to delete. That happens when the name found for the resource ID does not match the requested computer name. The item then gets removed from the central site by its stored ResourceID anyway, which can remove the wrong machine. The central site delete should happen only when the name check passed, or was not needed. It should also be skipped when no central site server is known, so a blank setting never leads to a delete attempt.

Right now, the loop over delete items does one thing when the central site server differs from the site server. It looks up the WMI resource and compares the name it finds with the requested computer name. On a mismatch it logs a warning saying "Will not delete." Then control falls through to the central site block, which runs for every item no matter what happened above. That block builds a Computer on Settings.ConfigMgr_Server and calls DeleteComputer with the stored ResourceID. So the warning claims nothing happens, but a delete is still issued centrally, keyed by an ID we just found suspect.

I'll keep a local flag for the item, default it to true, and set it to false only in the mismatch branch. Defaulting to true matters for the case where the central site server is the site server. There the comparison block is skipped, no name check runs, and the comment says only the central delete should happen. That path has to keep working. A flag is simpler than restructuring the whole if/else. An early continue would also work, but it is awkward inside the existing try, which has a catch logging per-item errors.

I'm also guarding on _centralSiteServer not being string.Empty. If no single central site was found, deleting on Settings.ConfigMgr_Server makes no sense, and the log line would print an empty server name. The check is against string.Empty only. If the value can be null, the comparison with ToLower above would already have thrown, so that probably needs a look where _centralSiteServer is assigned. The log message, the try/catch and the error text move inside the new guard unchanged. The delete still targets Settings.ConfigMgr_Server rather than the queried server, as the comment says.

Tests should pin down three cases. A name mismatch on a separate site server must produce no central DeleteComputer call. A matching name must produce both deletes. When the central site equals the site server, the central delete must still run. I'd also check that an empty central site server skips the central step entirely, with no "Deleting ... from Central Site" log entry.